Game code reaches the shared controllers through the long generic form, MonoBehaviourSingleton<ConfigController>.Instance, and similarly for the coroutine manager, game controller and comics loader. One dialog even spells it with a namespace prefix. The same long expression is repeated dozens of times across the home screen, daily bonus, main screen, starter pack and extra-word code. That makes every line noisy and ties each caller to the helper base class. Callers should reach each controller through the class itself, for example ConfigController.Instance, with behaviour left exactly as it is today.

In this controller, every read of configuration goes through MonoBehaviourSingleton<ConfigController>.Instance. GetSpecialLvl walks specialDialogs that way. The daily bonus path copies Daily_initial, Daily_increment and Daily_multiplier from SaveStorageManager into dailyBonusInitial, dailyBonusIncrement and dailyBonusMultiplier. It then checks whether dailyBonusInitial is above zero to choose between the DailyBonus dialog and a coin chest funded from CoinsForDaily. The Facebook message check null-tests the CoroutineManager singleton and starts a coroutine on it through the same generic wrapper. Nothing is broken here. The problem is that the base-class name is spelled at every call site, which buries the real logic and spreads knowledge of the singleton helper across the game.

I want each caller to name only the controller: ConfigController.Instance, EllaNex.CoroutineManager.Instance, GameController.Instance, EllaNex.ComicsLoader.Instance. I could add a local alias or a cached field in each class, but that gives a different spelling per file and leaves the dependency on the helper type in place. Asking the class itself is the uniform form. I still need to confirm that each of these classes exposes Instance as a static member returning the same object as before. If any of them reaches it through a different route, the substitution is not purely cosmetic.

Behaviour must not move. The CoroutineManager null check stays, so a missing manager still skips the Facebook request. The reward range from CoinsForDaily is unchanged. The daily bonus fields must still be written and read on the same ConfigController object that DailyBonusDialog later reads for dailyBonusMultiplier, dailyBonusMaxDays and the prize arithmetic. The same goes for the payment code that stores those values back. Lazy creation or destroy-on-load rules in the singleton are an edge case. If the short accessor handled them differently, early calls in Start could see null or a second instance.

The same rewrite has to reach every other caller: the payer code, DailyBonusDialog, MainController, the starter pack label, and ExtraWordDialog with its SCore-qualified form. After that, a project-wide search should find no remaining MonoBehaviourSingleton<…>.Instance uses. A test should pin down that values saved under the Daily_ keys appear in the dialog's computed day rewards. It should also check that the BonusChest path is taken when dailyBonusInitial is zero or less, and that each class's Instance is the same object the generic accessor returns.